On the printed request form, the comments are written into a fixed block of rows above the detail lines. With enough comments they overwrite the sheet's own heading row, and extra ones wrap back over earlier comments. Comments should print below the detail lines, leaving the heading intact and no comment lost.

Today the comment loop writes Comments[i] to column A at row 8 + i % 4, so comments always land in rows 8 to 11. That range sits above the detail area that starts at s_DetailStartRow, and row 11 holds the sheet's heading ("工事名称"), so a fourth comment overwrites it. Because of the modulo, a fifth comment wraps back onto row 8 and replaces the first one. The rows are hard-coded and have nothing to do with how many detail lines follow. I could move the fixed block somewhere else, but any fixed position can still collide with the details or run out of room. So I will write the comments after the detail loop instead. I skip one blank row after the last detail line, then put one comment per row, which lets any number of comments fit.

Null comments still print as empty strings. An empty Comments array writes nothing. EntryInvoice still receives the same Comments, so the saved invoice data should not change. For the test, I will open the generated preview workbook and check two cells. A11 should still read the heading. With the single detail line in the fixture, the comment should land two rows below it, at A14, which probably means the details start at row 12.